Localized string lookups break when a resource key contains an apostrophe: the lookup fails or throws, and the key is not resolved. Separately, translation of a language code returns the raw code whenever the server is disconnected, even though local resources could answer. Lookups should work for any key and regardless of connection state.

Right now the lookup builds its XPath query by dropping the key straight between single quotes inside the @key predicate. A key such as one containing an apostrophe closes the literal early, so SelectSingleNode either throws an XPath exception or matches the wrong thing. Escaping with backslashes isn't possible in XPath 1.0 literals, so I'll pick the quote style per key. Use single quotes when the key has none. Use double quotes when it has single quotes but no double quotes. When it has both, split it into a concat() of pieces, with each single quote emitted as a double-quoted "'" piece. Keys with no quotes produce exactly the same query as before. The case worth checking is a key holding both quote kinds; keys that start or end with a quote produce empty '' pieces, which concat() handles fine.

The other method bails out with the language code whenever ConnStatus.IsConnected is false. That skips GetStringByLang entirely, even though GetStringByLang probably falls back to local resources, so offline users see raw codes. I'll drop that early return and rely on the existing try/catch around the call. It's worth a look whether GetStringByLang behaves sensibly when offline. Tests should cover keys with ', with ", and with both, plus a language-code lookup while disconnected.